The local linked cancellation source in the step-running routine is called `stepsToken`, but it holds a CancellationTokenSource rather than a token. That makes `stepsToken.Token` and `stepsToken.IsCancellationRequested` read oddly and invites confusion. Rename it so the name matches what it is, with behavior unchanged.

Today the runner builds a linked CancellationTokenSource from the caller's `token` and the model's own `CancellationTokenSource`. It stores it in a local named `stepsToken`, then passes `stepsToken.Token` to each step and checks `stepsToken.IsCancellationRequested` before setting the completion status. The name says "token" but the object is a source, so `stepsToken.Token` reads like a token of a token. A reader could also confuse it with the method's own `token` parameter.

I'll rename the local to `stepsCancellation`, which describes what it holds without clashing with the `CancellationTokenSource` property. The three references are the declaration, the argument passed to `task`, and the cancellation check, and all three must change together. Behavior stays identical: the `using` disposal, the linking, and the condition that keeps the cancel text on a cancelled run are untouched. No new test is needed. The existing tests for cancellation via CancelAsync and for the completion message should still pass as before.